The CyTableViewSizeMode enum is being reduced to a smaller, consistently named set of values. Callers still use the old names, so they no longer build. Every table setup, including this debugger panel, needs to move to the new names while keeping its current layout.

This debugger panel builds a table with no column or row headers and two columns: a read-only name column and an editable value column. Both are given explicit widths (nameColWidth and valueColWidth) and are not resizable. The table's RowSizeMode and both columns' SizeMode are set to CyTableViewSizeMode.NoWrap. That value is being dropped from the enum along with FixedSize, FillToFit, Grow and the others. Since the columns already have set widths and Resizable = false, the intent is clearly a fixed size, so NoWrap maps to Fixed. The Pins editor makes the same move from FixedSize to Fixed.

I only want to rename, not change the layout. One thing still needs a look: whether NoWrap had text-wrapping or clipping behaviour that Fixed lacks. If it did, long values could now render differently in the value cell. The main test is that the project compiles with no old enum names left anywhere. I should also check visually that the panel's row heights and column widths look the same as before.